When the graphics service is in dynamic render mode, changing only a view's camera, for example setting LookAt, does not reliably trigger a redraw on the next render pass. The view should redraw after any camera change, so the scene never shows a stale viewpoint while dynamic rendering is on.

The existing redraw test checks that, with Harness.Service.RenderDynamic false, calling b.Redraw(false, true) draws the view and the redraw count is positive. It never checks dynamic mode. In dynamic mode a pass probably decides what to draw from scene or model changes, so a view whose only change is its camera can be skipped. The fix belongs in how a camera change marks the view as needing a draw, and it has to hold whether or not dynamic rendering is on. Forcing a draw on every dynamic pass would hide the fault and waste work.

The test turns dynamic mode on, runs one pass, and clears the counter with GetAndResetRedrawCount so leftover draws do not count. It then changes only LookAt through Harness.Ui, runs a single pass, and requires a draw. RenderDynamic is set back to false before the assert, so a failing assert does not leave the shared service in dynamic mode for later tests.